The naming-convention violation percentage counts types twice in its denominator and ignores fields entirely. Field violations are in the numerator but fields are not in the base, so the ratio is skewed and the rating can be misleading. The percentage should be computed over types, methods and fields, each counted once.

Today conventionVioPercentage divides the summed field, method and type violations by nbTypes + nbMethods + nbTypes. That looks like a slip where nbFields was meant. As a result, types weigh double and fields are missing even though fieldVioNbOccurences is counted in the numerator. The fix is to read the field count from CCApplication.GetInstance().NbFields, which I probably need to confirm exposes a suitable integer, and use types + methods + fields as the denominator. Keeping the literal expression and adding a weighting would not make sense, because nothing in the code justifies double-weighting types.

The zero guard stays: when the sum is not positive the percentage is 0, so an empty model still rates "Consistent and clear." The explanatory comment needs a new worked example: 100 violations over 100 types, 1,000 methods and 2,000 fields gives about 3.2 %, which is "Pretty good". A test should pin that example, pin the all-zero case, and show that adding fields lowers the percentage.